When a host key pin is read-only and a writable replacement pin exists for the same host, port and algorithm, the loaded pins pick whichever has the higher entity id. That may be the stale read-only pin. The writable replacement should always win, because it was created to supersede the read-only one.

The loop in VaultKnownHostStore builds a dictionary of pins keyed by KnownHostIdentity.For(host, port, algorithm). Each item overwrites any earlier entry, so the last one iterated wins. The comment says that means the higher entity id wins. The store marks a read-only pin so StoreAsync creates a new entity beside it instead of updating it. Nothing guarantees the new writable entity has a higher id than the read-only one, or is iterated after it. When it isn't, the read-only pin shadows its replacement and the user's update seems lost.

I want the smallest rule that fixes this. When a read-only item arrives and the dictionary already holds a writable pin for that identity, skip it. A writable item still overwrites a read-only entry, because the assignment is unconditional. Pins of the same kind keep the last-wins behaviour, which the comment describes as higher id wins. I'll update the comment to match.

Tests should check these cases:
- A read-only pin with a higher id than a writable pin on the same identity, in both iteration orders. The writable pin should win.
- Two writable pins. Still decided by the existing rule.
- Two read-only pins. Still decided by the existing rule.